Creating a report or a report template always reports success, so the returned status tells callers nothing and suggests a failure case that never happens. Saving a report's fields also writes fresh row ids back onto the field objects, although every save deletes and reinserts those rows. Creation should simply store the entity and set its id. Field saving should only store rows.

Today CreateReport inserts into report_entity, sets report.id, calls SaveFields and then returns ErrorCode.Success unconditionally. CreateEntity for templates does the same after inserting into rep_template. Neither ever returns anything but Success, so any caller that branches on the result has a dead path. I'd rather make both methods void and let a failing insert surface as an exception from SqliteHelper. UpdateEntity keeps its ErrorCode return. The callers of both create methods need a look so that none still compares or assigns the result.

SaveFields deletes every report_field row for report.id and reinserts one row per entry in reportFieldList, or none when the list is null. Because the rows are rebuilt on each save, the ids it copied into f.id are not stable, and the fields are tied to the report by report_id anyway. So a plain ExecuteNonQuery is enough. I still need to check that nothing reads ReportField.id after a save. A test should create a report, reload it, and check that the stored field keys, checked flags and sort order match reportFieldList. It should run against a fresh seeded database, and the per-module test setups now share one opener for that.